When a voucher line is entered with a fractional debit or credit amount, such as 1250.75, the accounted debit and credit are passed to the stored procedure as whole-number values. Decimal amounts must be stored as entered, because the ledger needs to balance to the cent.

The voucher detail save builds an array of stored-procedure parameters through db_obj.dbParameter. @ACCOUNTED_DR and @ACCOUNTED_CR take txt_debit.Text and txt_credit.Text but are typed "Int32". A fractional amount will then either fail to convert or lose its fractional part, depending on how dbParameter converts the text; I should check which. The fix is to type those two parameters as "Double" so the value is passed through with its fraction. I'm assuming dbParameter accepts "Double" as a type name; I need to confirm that. @ENTERED_DR and @ENTERED_CR are hard-coded to "0", so I'll leave them as Int32.

I also need to look at the column and procedure parameter types for ACCOUNTED_DR and ACCOUNTED_CR. If they are integer on the database side, the fraction is still lost there. Double is not exact for currency, and decimal would be better if dbParameter supports it. Empty or non-numeric text in either box still needs handling. A test should save a line with a debit of 1250.75 and read back exactly that value.